When I select several purchase request lines and open the search for an existing purchase order (or a purchase quote), the search is pre-filtered with the wrong values if the first selected line has no supplier. Supplier, payment method, transport type, carriage type, deadline, currency and deposit then come out as 0, so the search lists orders with those fields set to 0 instead of orders that match the supplier lines I picked. The pre-filled criteria should come from the selected lines that have a supplier, whatever their order in the grid.

Before opening the order search, the command that builds a PurchaseOrdersSearchListViewModel fills seven filter values: SupplierId, PaymentMethodId, TransportTypeId, CarriageTypeId, DeadlineId, CurrencyId and DepositId. For each one it filters ItemsCollection to IsSelected rows, projects the field, applies DefaultIfEmpty(0), takes First() and turns a null into 0. The code that opens the PurchaseQuotesSearchListViewModel does the same for SupplierId. The comment says the CanExecute grouping makes these values equal for all supplier rows. That guarantee covers only rows that have a supplier, yet the selection may also hold rows without one.

That gap is the cause. If a supplier-less row comes first in ItemsCollection, First() returns its null SupplierId, which becomes 0. Its other fields are probably null too and also become 0, even though the real supplier rows agree on real values. The search then matches orders whose fields are 0, which is the wrong result and looks like no match.

The fix that matches the comment is to add SupplierId != null to every Where clause. The values then come from the first selected row that has a supplier, which is the group CanExecute already keeps consistent. I filter on SupplierId even for the other six fields, not on each field's own null, because a supplier row may legitimately hold a null payment method or deposit. Skipping past it to another row would mix fields from different rows, while the comment promises one consistent source row. I keep the existing mix of IsSelected and (bool)IsSelected casts as they are. I also update the comment so it says the values come from the first selected row with a supplier.

Edge cases: if no selected row has a supplier, the sequence is empty and DefaultIfEmpty(0) still yields 0, so the search behaves as it does now. A supplier row with a null in some other field still gives 0 for that field, as the comment says. The quote search needs the same condition so the two searches agree. A test should select a supplier-less row placed before a supplier row and check that the search receives the supplier row's SupplierId and related ids. It should also check that a selection with no supplier rows still yields 0.